Several custom controls in the DeviceMan UI misbehave or leak resources. The tooltip-owning control never releases its tooltip. The antenna checkbox creates a new font every time it is enabled or disabled. The parameter track bar ignores the default value it is given. The toggle switch raises its click on mouse down and never raises a normal mouse-down. It also leaks a brush while painting the off text, and it animates smoothly only when switching on, jumping when switching off. These controls should free what they own, honour their defaults and behave like standard controls.

I am going through the parameter controls one at a time. The first holds a toolTip, but nothing disposes it when the control goes away, so each created and destroyed instance leaves a component behind. I want a Dispose(bool) override that disposes toolTip when disposing is true and it is not null, then defers to the base. In the checkbox's SetEnabled, every call builds a new "Microsoft Sans Serif" 9pt font, bold or regular, and the old one is never freed. Toggling enabled state often builds up GDI handles. The code already uses exactly two fonts, so two static readonly fonts shared by all instances are enough. Disposing the old font on each call would be riskier, because a control might still hold a font it did not create.

The ParameterTrackBar constructor takes ADefaulr and its summary says plainly that the default is not applied. The slider starts wherever TrackBar clamps its own initial value. I want to assign ParamValue after Minimum and Maximum are set, so the range is in place first. It has to come after both, or the value could be clamped against the wrong bounds. I expect the ParamValue setter to handle an out-of-range default, which the new summary claims. I still need to check that it does, and that it does not fire value-changed handlers that callers would not expect during construction.

In the toggle switch's OnMouseDown, the state flips inside a branch and then base.OnMouseClick(e) is called by hand. So subscribers see a click at press time, and base.OnMouseDown is never called, which means MouseDown handlers never run. It is unclear whether the framework's normal click on release also fires, which would give two clicks. I want base.OnMouseDown(e) called outside the branch, so mouse-down always propagates and the click arrives on release like any other control. The state still changes at press time.

In OnPaint, the off-state text brush named text is drawn with but never disposed, unlike the white brush right after it, which sits in a using block. Disposing it right after DrawString fixes the leak. I need to confirm that text is not used again later in the method. The animation timer handler also has an asymmetry. The on branch redraws every step, but the off branch only moves circle for intermediate steps without calling Invalidate. The knob therefore jumps, or only appears to move when something else repaints. Adding Invalidate after updating circle matches the two branches.

Tests should pin down the following. A track bar built with an in-range default reports that value. A default outside the range still ends up within Minimum and Maximum. Pressing the toggle raises MouseDown once and Click once, on release. Repeated SetEnabled calls reuse the same two font instances. Disposing the tooltip control disposes its tooltip.